The test methods in the eSocialEmpregador.Tests suite have Portuguese names such as ReajustarSalarioGuardaONovoSalario and EmitirReciboDeFerias. Anyone reading test output or searching the suite has to translate each name to know what is covered. The test names should be in English and describe the behaviour each test checks. This should be done consistently across the test files, and what the tests do should stay the same.

In this file each [Fact] method carries a Portuguese name. Some describe an expected behaviour, like storing the new salary after an adjustment, and others only name an action, like EmitirReciboDeFerias or ExcluirProgramacaoDeFerias. The bodies drive the app's screens through helpers such as Entrar and Fazer, using Portuguese UI labels like "tap FÉRIAS" and "tap REAJUSTAR SALÁRIO". Those labels must stay exactly as they are, because they are the text the UI shows, not identifiers I own.

So I rename only the method names and leave the helpers, the tap strings, the data setup (Contrato(1002), Desligamento) and the assertions untouched. Translating the helpers too would be tempting, but it would touch far more code and mix UI wording with code naming, and that is a separate decision. Where a name only says what the test does, I turn it into a behaviour statement. For example, EmitirReciboDeFerias becomes VacationReceiptIsShownAsPdf. That should match what its assertion checks, but I should confirm it against the assertion rather than assume. The other test file covering adjustment validation and vacation periods needs the same treatment, so the two files end up named in one language and style.

The renames have to stay unique within their classes. Anything that refers to test names, such as filters in a CI script or a run settings file, probably needs a look. No new test is needed. The check is that the suite builds, still finds the same number of tests, and each one still passes under its new name.